The Emby helper that builds the resume list across servers and works out a video's play address still relies on two static imports from outside this client, one from BaoMiHuaCore and one from a nested record type, and on their address and list helpers. It should depend only on the shared Emby client, so that every Emby request builds its server address the same way and the code compiles on its own.

Right now the resume code loops over the credential list, treating null as empty, and calls GetEmbyVideoList for each server. A null answer is skipped, and success becomes true once any server answers. For playback, a relative direct stream address is joined to the server root with CombinePath(GetFullPath(ec), ...). The PlaybackInfo request is built as GetFullPath(ec) followed by Items, the item id and PlaybackInfo, with the user id and token put into the query without URL-encoding. GetFullPath and GetEmbyVideoList probably arrive through the two using static imports. Those tie this file to EmbyUserPlayStatsData and _PlayingUrlInfoFormat, which have nothing to do with the Emby client. So I'm dropping both imports and routing through the client itself. For the server root I'll use its BuildBaseUrl, which yields scheme://server:port. For loading one server's list I'll use the client's resume loader, which takes the same (ec, gi, gp) arguments and returns null on failure, so the skip-null logic keeps working.

Before removing the imports I need to check that nothing else in the file still uses members from them, and that the loader's signature and return type really match. Edge cases: BuildBaseUrl always includes the port and never ends in a slash, so CombinePath gives one slash with a leading-slash DirectStreamUrl, and plain concatenation with "/Items/" stays correct. A test should pin the exact PlaybackInfo URI for given credentials, the joined direct stream address, and the null-credentials result of (false, empty list, 0).